The meteor-shower object destroys itself as soon as the first meteor animation finishes. Any other meteors still falling vanish mid-animation. The effect should stay alive until every meteor in it has finished its animation, and only then be removed.

Right now only liuXinAnis[0] gets an AnimationCompleted handler, and that handler calls Destroy(gameObject) at once. When the first meteor's clip ends, the whole LiuXing object goes away and takes the others with it, even if their clips are longer or started later. The fix is to hook the completion callback on every animator in the loop that already clears their colors. I then count completions in a private completedNum and destroy only when the count equals liuXinAnis.Length. The event hook, HandleAnimationEvent, stays on element zero only.

I count instead of checking every animator's Playing flag in the callback because the count is simpler and needs no polling. This assumes each clip completes exactly once. A looping clip would never fire AnimationCompleted, so the object would never be destroyed. That probably needs a look. A test should capture the animators shortly after triggering the meteor skill, wait past the end, and assert that the clone is gone and no animator is still playing.